The student profile component still uses the old gender values `Baylar` and `Bayan`, but the `Cinsiyetler` enum now uses `Erkek` and `Kiz`. The component needs to compile against the current enum. Female students must still get the female photo owner, and everyone else the male one.

Two places in the student profile control rely on the old gender names. The `_cinsiyeti` field starts out as `Cinsiyetler.Baylar`. The photo setup chooses `OgrenciBayanlar` when `Cinsiyeti == Cinsiyetler.Bayan` and `OgrenciBaylar` for any other value. The enum now uses `Erkek` and `Kiz`, so the old names have to be replaced. I map `Baylar` to `Erkek` and `Bayan` to `Kiz`, which is the same mapping the other profile controls use when they compare against `Kiz` for the female photo owner. I leave a trailing comment with each old name to make the change easy to trace.

The comparison still tests only the female value. Because of that, any other value still falls through to the male photo owner, and so does the cleared 0 that the existing comment mentions. A test should check two things. First, a new control defaults to `Erkek`. Second, `Kiz` selects `OgrenciBayanlar`, while `Erkek` and 0 select `OgrenciBaylar`.